Several float calculations in GameManager, such as the offline gem cost and the level hatch progress, carry redundant casts that make simple arithmetic harder to read. They should be tidied to read naturally. Results must not change: gem costs, progress fractions and UI fills stay exactly the same.

The offline gem cost passes GemsPerHourLevel to Mathf.Pow with an explicit float cast. Mathf.Pow only takes floats, and C# converts an int to float implicitly, so that cast adds nothing. The hatch progress casts both operands to float. Casting the numerator alone already forces floating-point division, so the second cast is noise. I am dropping only the casts that do not matter. I keep the cast on totalEggsHatchedForCurrentLevel, because without it two ints would divide as integers and progress would sit at 0 until the last egg. The same cleanup applies to the UI fill calculations in the objective and pickup-word scripts.

Behaviour should be identical, including when GetTotalEggsForCurrentLevel returns 0, since that case divides the same way as before. Tests should pin the documented values: a cost of 200 at level 0, 400 at level 1 and 1600 at level 3, and progress of 0.4 for 2 of 5 eggs.